The program builds the path to its own folders from the startup directory, but that value carries no trailing separator. Any path written as the base plus a folder name, such as "Comandos\", joins the two without a backslash and points at a folder that does not exist. The check for a command's .fcm file is one place that depends on this. The base path should end in a separator so that these paths resolve.

Separately, the module needs one routine that opens a blank document in a new tab, fully set up and made the current editor.

CaminhoPrograma is set to Application.StartupPath as is, which normally has no trailing backslash. Its doc comment already promises that folder names such as "Templates\" can be appended directly. The command-tag code does exactly that with CaminhoPrograma & "Comandos\" & Tag & ".fcm", and a comment above it insists the path is used "exactly as written". So the FileExists check looks for a name like "...binComandos\x.fcm" and never finds the file. Adding the separator once, where the variable is defined, fixes every caller that follows the documented convention. The alternative is to patch each concatenation or switch to Path.Combine throughout. That touches more code and leaves the doc comment false. I'll also correct the stale comment at the FileExists call. Any caller that already adds its own backslash will now get a doubled one. Windows tolerates that, but those callers still need a look.

The program also needs a single routine that opens an empty document. It increments TabCounter and uses the result as the id. The TabPage is "Tab" & id and the RichTextBox is "Txt" & id, so code that strips the three-character prefix can map one to the other. DocCaminho(id) is set to "" before the page is added and selected. Selecting the tab probably fires the selection handler, which reads DocCaminho.Item(id) for the status bar and title. The editor takes the current font, colour, word-wrap setting and context menu. Its background is black in dark mode and white otherwise. If the font colour matches that background, the text colour flips to the opposite one so the text stays visible.

The editor is wired to the existing NovoTexto key, change and click handlers. Modified is cleared after setup, so a fresh tab does not look unsaved. Then UpPosicao refreshes the position display.

Tests should pin down a few things. Opening a new document adds exactly one tab and selects it. TextoCorrente is that tab's editor. The page and editor names share the same id suffix, and its DocCaminho entry is empty. A startup test should confirm that the command list holds one entry per .fcm file in the Comandos folder, which exercises the corrected base path.